An undo step for a single property change only exposes the changed object and the property name. Code outside the class cannot read the old and new values, and subclasses cannot reach the stored state. Both are needed to build on or extend property undo steps.

UndoPropertyChange keeps the target object, the property name (possibly a path like "Font.Size"), the old and new values, and the associated UndoManager in private readonly fields. Only Object and PropertyName are exposed as getters, and UndoRedo is already virtual, so the class is meant to be subclassed. A subclass overriding UndoRedo, though, cannot see the values it is supposed to restore. Callers that inspect undo steps, perhaps to describe or merge them, probably also need the values.

I'll make the five fields protected and drop readonly, so a derived class can read them and adjust them after construction, for example when merging consecutive edits. I'll also add public read-only OldValue and NewValue getters that mirror the existing ones. Outside callers get read access only; writing stays within the class hierarchy. The constructor and the UndoRedo logic stay the same. A test should check that both getters return what the constructor received, and that a subclass can read the stored state.